The stage validation code gives its per-check results throwaway numbered names (eStageValidation, eStageValidation2, eStageValidation3). A reader cannot tell which result belongs to load, speed or crosshead limit without tracing back. Each result should carry a name that says which check it came from. Validation behaviour must stay exactly as it is.

The validation method checks Load and Speed, reporting them when they are null and otherwise calling Validate() on each. It also validates CrossheadLimit, but only when it is non-null. Every result that is not EStageValidation.StageOK is appended to validationList. The logic is fine. The trouble is the locals: a number suffix tells nothing about which stage setting produced the value. It also invites mistakes if the blocks are reordered or copied. I will rename them loadValidation, speedValidation and crossheadLimitValidation to match the property each comes from.

I considered folding the three blocks into one helper that takes a Validate result. That would change the structure, though, and Load and Speed have null branches that CrossheadLimit lacks. A pure rename keeps the review trivial. The names stay local to separate blocks, so nothing outside this method is affected. It is a compile-level change with no behaviour difference, so existing validation tests should still pass. At most a test might confirm that each failing component adds its own result to validationList.